The shape renderers under App.Shapes still use opaque member names in their drawing code. They read the shape's bounds through `method_24` and draw through `interface70_0`. Every renderer repeats these calls many times, which makes the text-layout and flip logic hard to read and review. Rename these two members to descriptive names across the shape renderers. Rendering output must stay exactly the same.

In this renderer's `DrawText`, the text rectangle comes from `Shape.method_24()`. It is shrunk by half the line weight when a line is drawn. The width third is taken from a second `method_24()` call, and the text is handed to `ShapeRenderer3.DrawShapeText` along with `graphicsContext_0`. Other renderers call the same bounds accessor many times in their callout text-area branches, and they draw through `interface70_0`. That repetition is why the unclear names are costly. I'm renaming the bounds accessor to `GetBounds` and referring to the drawing context as `Context` everywhere, including here, where the field is currently `graphicsContext_0`.

This is a rename only, so no branch, offset or matrix changes. `method_25`, `method_42` and `Line.method_0` stay as they are for now, to keep the change narrow. Every renderer that touches the old names has to change together or the build breaks. A stray comment that still mentions `method_24` should probably be updated too. A test should pin text placement and the flipped-shape transforms so they match the current output, as a guard against a member that is bound by mistake.